The TechView mapped-bank test only checks that hdUrl becomes an encrypted SendDataTechProcess.aspx link and that OpenProcessSendData() is emitted. Nothing confirms the mapped bank value reaches the bank page after the redirect. The test should prove MappedBankID=TECHVIEW survives that round trip.

Right now the test picks ICICI, takes the second option of cmbMappedBank as strTechView, and posts back with hdUrl set to ProcessSendData.aspx carrying BankID, ProductId and Amount. It then asserts that hdUrl matches SendDataTechProcess.aspx followed by at least 64 hex characters, and that the page calls OpenProcessSendData(). That only pins the shape of the output. A broken encryption step, or one that drops a query parameter, would still pass as long as the hex blob is long enough.

I'm adding MappedBankID=TECHVIEW to the posted hdUrl and following it end to end. I open the encrypted link in a fresh Browser, take its Location, open that in another Browser, and look for the row showing MappedBankID as TECHVIEW in the resulting HTML. Separate Browser instances keep session state from leaking in, so the decrypted data has to travel in the URL. I'm assuming the bank page renders parameters as table rows. That needs a check, as does whether the first response always sets Location.